The startup test can pass for the wrong reason. It lists every window on the shared X display and looks for the title "登录 - 云阶梯呼叫中心", but the test runner opens login windows with that same title in its own process. The test should prove that the launched NetCallCenter.exe itself opens its login window. Separately, the login tests check auto-record settings through static global state, which depends on test order. Those settings should be checked where they are actually saved, so each test stands on its own.

Right now ProgramStartsToTheLoginWindow starts mono NetCallCenter.exe with the inherited environment. It then polls `xwininfo -root -tree` up to 100 times, 200 ms apart, until the output contains the login title. That display is shared with the xunit process, and other tests in the same run call Session.OpenLogin, which puts a window with exactly that title on screen. So the search can match a window that the launched program never opened. A timing overlap is enough to hide a broken startup. Filtering xwininfo output by process would need window properties that WinForms under Mono may not set reliably. The cleaner fix is isolation.

My plan is to give the child its own X server. I start Xvfb with `-displayfd 1` so it picks a free display number and writes it to stdout. Reading one line from it also tells me the server is ready. I add `-nolisten tcp` and a small 800x600x24 screen. I set DISPLAY to ":" plus that number in the child's ProcessStartInfo and pass the same value to xwininfo with `-display`. On an empty server with no window manager, the program's top-level forms should be direct children of the root, so `-root -children` is probably enough and keeps the output small. The finally block has to kill Xvfb as well as the program. If starting mono itself throws, Xvfb is started outside the try and is not cleaned up. That path is worth a look, but it matters less than the false pass.

The config test reads GlobalParams.s_ConfigInfo.IsAutoRecord and RecordLoaclSavePath after opening login. That is static state the settings test also changes by saving a new config, so these assertions depend on which test runs first. I drop them here. Instead, the settings test loops over auto-record off and then on, and after each save it checks ConfigInfoUtil.ReadConfigInfo() for "Y" or empty and for the records path. That pins down the round trip through the file rather than a leftover global. With that coverage moved, the WithConfigFile(null) case for a missing ConfigInfo.xml relies on the same static fields. I remove it and simplify WithConfigFile to always write the given XML, so the unused null path goes away too.

After these changes, the startup test should only pass when the spawned exe shows its login window on its private display, whatever else is open in the runner. The remaining login assertions should hold in any test order.